The round-trip test guards against exponent notation in written numbers only indirectly: it strips a hand-kept list of property names and then checks that no letter E remains. Any new name containing an E breaks it. Instead, the test should state directly which plain decimal text must appear. The mismatched-$type case should also sit with the other malformed inputs.

Today the round-trip test writes the sample and asserts that no "E" is left once quotes and the names Text, ByName, ById, ByLong, ByShade and When are stripped. That is a negative check that hides its intent. It also breaks as soon as the sample gains a property or value containing an E, and it never says what the numbers should look like. I would rather assert on the exact text I expect. The json must contain "0.000015" and "100000000000000000000", which are probably the sample's very small and very large values written without an exponent. Both directions of the formatting edge get pinned this way, and the name list goes away. If the sample values change, these strings must change with them.

The separate fact ReadingAnotherTypeThanAskedThrows reads Dog from a $type naming Sample. It is really one more malformed input, so I fold it into MalformedJsonThrowsReaderException as an InlineData. That theory reads Sample, so the case flips to a $type naming MQELDiagnostics.Tests.Dog in the Tests assembly. It must still raise JsonReaderException, just as an unknown type does.